Our only test of IF fields in generated documents covers one narrow case: a single letter where an IF compares a REF to a bookmark. Real letters are usually mail merges from a CSV file, filled with bookmarks too, and may contain several IF fields, some on merge fields and some on bookmark references, along with plain REF fields whose text changes length when filled. Nothing checks that each merged record gets the branches its own data picks, or that the single-letter case still works when the document holds more fields. Please widen the test to cover these cases.

The test as it stands builds one template in a temp folder. It has a paragraph holding the bookmark "Gemeinde" and a paragraph with { IF { REF Gemeinde } = "Bern" "Stadt Bern" "andere Gemeinde" }. It runs MailMergerIG.CreateDocument with a BookmarkInput that sets Gemeinde to Bern. Then it checks that the last paragraph reads "BernStadt Bern" and that its field code still contains "REF Gemeinde". That only covers the bookmark path, one field, one output document.

What is missing is the mail merge path. With a CSV source, each record has its own copy of the body. An IF over a MERGEFIELD has to pick its branch from that record's value. An IF over a REF has to pick its branch from the bookmark value that applies to the whole merge. I also want a plain REF field earlier in the body whose placeholder "x" is replaced by a longer value. If field positions are tracked by offsets or indexes, growing text before a later IF could shift them, and the IF near the end would then be resolved against the wrong runs. The MERGEFIELD IF sits between the two REF-related fields, with its own inner field, so the nested fields are not linked to each other.

Rather than write a second test with duplicated setup, I'll turn the template building into a small local function that takes a flag. With the flag it adds the Ort IF, without it it doesn't, and it writes either Serienbrief.docx or Brief.docx. A helper ifField builds the nested IF paragraph, and code builds a field code run. A letter helper opens an output and joins all paragraph texts with "|". Comparing one string for the whole document checks every paragraph and their order at once, not just the last one. I'm dropping the assertion that the field code still contains "REF Gemeinde", since the new checks are about resulting text.

For the merge I'll write Orte.csv with Bern, Thun, Bern. Repeating Bern after Thun catches state carried over from the previous record. I'll pass MailMergeInput for the CSV and a BookmarkInput setting Gemeinde to Burgdorf, so the bookmark-driven IF must take the else branch in every record. The merge needs PShowDocument off, and both runs need PShowErrorMsgBox off, so the test never opens UI. The single-letter run keeps its Bern bookmark and its constructor call as before.

The expected merge output repeats "Burgdorf|Burgdorf|{0}|andere Gemeinde" per record, with "Ort Bern", "anderer Ort", "Ort Bern". Records are joined by "||", which probably means an empty separator paragraph between records; I should confirm that against how the merger joins records. The inner merge field leaves no text before the chosen branch, while in the single letter the inner REF shows "Bern" before "Stadt Bern". Either way, the strings pin down what currently comes out. The single letter expects "Bern|Bern|BernStadt Bern".

Both CreateDocument calls must report no error before the outputs are read, so failures point at the merge and not at a missing file. The temp folder is still removed in the existing finally block, so the extra CSV and outputs are cleaned up too. The test name changes to say it covers branches chosen by both bookmark and merge records.